The help-desk forms in the Issues area derive from MDI child templates under namespace paths that no longer match where those templates live, and they carry stale using directives for namespaces they don't use. They should reference the templates at their current location and keep only imports they actually need, so the project builds cleanly.

SkillBasedUser currently derives from Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate. Sibling forms like HistoryNote, IssueTemplate, IssueCategories and RelatedTemplates use the same base, and DefineRule goes through Garrario.HelpDesk.ChildForms. The dialog forms QuerySubStatus, ListManager and QuerySearch follow the same pattern with MdiDialogBoxChildTemplate. All of these are moving to a single base at Garrario.HelpDesk.MdiFreeFloatChildTemplate or Garrario.HelpDesk.MdiDialogBoxChildTemplate. I keep the base fully qualified rather than adding a using directive. That matches the existing style, and because other files still import Garrario.HelpDesk.UIControls, a short name could resolve to the wrong type if an old copy is still around.

I also drop the Users, Organization and Loader imports. They appear to be unused, but I need a build to confirm that nothing in the file, including the designer section, relies on them. UIControls stays, although the KSPanel fields are fully qualified and do not rely on the import. The same cleanup runs across the other Issues files. Since the form's behaviour doesn't change, the real test is that the solution compiles and SkillBasedUser still opens correctly in the designer and at runtime.